When a campaign level is finished, no chest is ever awarded. The award flag stays false and the chest type stays unknown. Also, the stunt-bonus score takes the race time in endless mode instead of in normal campaign races. Campaign finishes should award the earned chest and score on race time. User-created levels should get no chest.

In the level-complete handling in LevelManager, the score branch keys on GameController.IsEndlessMode() to take LevelManager.Instance.GameTime. The campaign's time-based score belongs to GameMode.Normal, so the check should compare GameController.GameMode to GameMode.Normal, like the UserCreated branch next to it. I need to confirm what endless mode then scores on, since it probably falls to a later branch. Further down, didAwardChest and awardedChestType are declared but never set. The results flow therefore never sees a chest. I'll ask PlayerData.Chests.TryGetWinningChest with the selected level index and the star count, which hands back the chest type. User-created levels have no campaign index, so they are skipped.

Endless runs still reach the chest call, because only UserCreated is excluded. I should check that TryGetWinningChest copes with the selected index during an endless run. A race test should finish a campaign level and check that the chest is awarded and GameTime is used as the score. It should also check that a user-created finish awards nothing.